In the missile's homing code in Dao_Dan, the local that holds the Euler angles after LookAt is named v3_唯一角度 ("unique angle"). That name does not say what the value is: the angle the missile is turning toward. It should be renamed to say so, with turning behaviour left exactly as it is.

Right now the method saves the current eulerAngles in v3_角度. It then calls LookAt on v3_目标位置 and stores the resulting eulerAngles in v3_唯一角度. After that, it steps each of x, y and z toward that value with Mathf.MoveTowardsAngle, limited to float_转角速度 * Time.deltaTime. The comment above the variable already calls it the angle when facing the target position, and the one below calls it the target angle. So "唯一" is just a misleading label. v3_目标角度 matches both the comments and v3_目标位置.

This is a pure rename of a local, so all three component reads in the MoveTowardsAngle calls have to change with the declaration. Nothing outside the method can refer to it. I'm doing the same kind of local renames in a few other scripts at the same time. The only thing to check is that the code still compiles and the missile turns at the same rate. No new test is needed.